When a resident's invoice includes amounts they must pay in full (over the benefit limit, the 30-days-over portion, reimbursement), the printed invoice's detail rows do not account for that amount. The details then fail to add up to the amount charged, and printing raises a mismatch box. The full self-pay amount should appear as its own detail row, so the details reconcile and printing completes cleanly.

When the invoice data is built, the code walks each service line and accumulates per-type totals, including the 30日超 amounts. It then copies 行ごとの請求データ_リスト into 施設専用フォーマット明細行リスト and locates the last 介護サービス total row. The amount the resident pays in full, 合計_利用者負担額_全額自費分, is tracked on the invoice but never becomes a row. That is probably why the printed details fall short of the charged total and a modal box appears. The layouts already print this as a separate line, so I add one row only when the amount is above zero. It uses the existing 明細_支給限度基準超過分 section, a fixed label, and 利用者負担額 set to the total.

The row has to go in before the AddRange, so the facility-format list also carries it. The FindLastIndex lookup targets 合計行 rows of the 介護サービス section, so a 支給限度基準超過分 detail row should not affect it. I still need to check how each layout treats 明細または合計 when it is left at its default. For the test, I run the print path with a timer that counts and closes any modal forms. Then I assert that zero boxes appeared and that the second page's text includes "219,600 円 ".